The scorebook import form records several plays wrongly. The inning label shows the raw half-inning counter, so it reads 2 during the bottom of the 1st. A hit by pitch is logged and credited as a single. A fielded play such as a 6-4-3 ground out stores whatever hit text was left from an earlier play. Runner moves are missing from the action log. Double and triple plays put no one out, while a dropped third strike always counts an out. The runner prompt never names the player it is asking about. Scorebooks imported this way need to match what happened on the field.

The form shows `sd.CurrentInning` directly in `lblInning`. The driver tests show that this counter moves from 1 to 2 when three outs end the top of the 1st, so it counts half-innings. I will leave the counter alone because other driver code and tests depend on it. I will convert it only for display with `(sd.CurrentInning + 1) \ 2`. Because that is integer division, half-innings 1 and 2 both show "1" and half-inning 3 shows "2".

The fielding path has a wrong value, and the existing comment admits it. `mHitResult` is never set there, so `BatterAction` receives whatever the last hit or on-base entry left behind, or Nothing. `FieldRecorderComplete` already passes `fieldingString` along with the action type. I could thread that string through some other way, but the simplest fix is to store it in `mHitResult` in that handler, beside `mBatterActionType`. The shared `sd.BatterAction` call then gets "6-4-3" and not a stale "1B". The comment needs to say that both values now come from the fielding recorder.

`btnHBP_Click` hard-codes "1B" and `BatterActionType.Single1B`. As a result, a hit by pitch is logged and credited as a single. It should use "HBP" and `BatterActionType.HBP`. That enum value exists, but I still need to check how the driver handles it. The form test expects the runner on first to be forced to second on an HBP, so the driver has to advance forced runners for that type the same way it does for a single.

Both runner-prompt paths call `ShowPanel(pnlRunnerAction)` and then `StartAction` for third, second, first and, on the hit path, the batter from home. `KryptonLabel20` is the one question label on that panel, and it never changes. Before each `StartAction`, I will set it to "What happened to player " plus the name of the runner being prompted. The form test should capture the label while the runner on first is being asked, and expect "What happened to player Eastside Eagles 2?".

In `Driver.BatterAction`, the comment admits that DoublePlay and TriplePlay have no case and record no out. The batter is the one out the batter action itself owns. Any other outs come from the runner actions, so these two types should call `Me.Out()` once. `Dropped3rdStrike` currently calls `Me.Out()`, but the batter is not out automatically on a dropped third strike. I will remove that call and keep the strikeout credited to batter and pitcher. The action log also lacks runner moves, because the runner action `ria` is built with its `PlayerID` but never added to `gameInningAtBat.RunnerActions`. It needs to be added before the case that applies the move. That should make entries like "->S1" and "->O2" appear.

A new driver test should set up bases loaded and record a "6-4-3 DP" with the runner on first out at second, the runner on second to third, and the runner on third scoring. The bases should end with only third occupied, by the runner from second, and there should be two outs: one for the batter and one for the runner. The test name also covers a dropped third strike, which should not add an out. The form test should check several things: the single's log line now includes "->S1"; the HBP and 6-4-3 lines list their runner moves; a three-pitch strikeout ends the half with "Inn1B"; and the inning label still reads "1".